The interstitial test in ServicesTests does not follow the game's real ad flow. It calls ShowInterstitial twice, with an engine step between, instead of loading an ad first. Static game flags such as oneTwoThree.isGo can also carry over from earlier tests. The test should follow the real sequence and behave the same whatever runs before it.

Right now the test loads "gamePlay" and waits until oneTwoThree.isGo. It then turns on overlayForChartboostIniOS and calls Purchased(true). After that it calls NewAdmob.Admob.ShowInterstitial, steps once, and calls ShowInterstitial again before checking for the "VideoWatchedSuccessfully" analytics event and the hidden overlay. The first show probably only works as a way to get an ad loaded, so the test depends on a side effect. I will start the interstitial with InterstitialStart and a placeholder unit id, then step the engine once so the load can finish. Only after that do I set up the overlay and the purchase state, and I show the ad once. The test then asserts on that one show and nothing else.

There is a second problem in the Host helper. The flags GM.pause, GM.dead, GM.countDown and oneTwoThree.isGo are static, so they survive between tests. If an earlier test left isGo true, RunUntil returns at once and the scene is not ready. I will have Host.Start clear these flags before the scene starts, as a new process would. The test should then check that the event is logged and the overlay is inactive after a single show.